The main document-list form is named brineVex, and that name says nothing about what the form does. It should be renamed to Dokumenti everywhere, including the test helpers and tests that reference it, so the code reads clearly and still compiles.

The document-list form class is brineVex, with its FormClosed handler named brineVex_FormClosed. The class exposes a static skladiste instance, which the transfer forms use to show the list and refresh it through PopuniInit and PopuniDT. The login form constructs it after a successful password check. The test helper Ucitana returns it, and Otvori takes it as a parameter and reads controls such as dgSpisak and bs by name. The login tests look for it in Application.OpenForms.OfType.

A rename of the type breaks every one of these references, so each has to change together with the class. That covers the designer partial: the class declaration, the typeof used by ComponentResourceManager, this.Name, and the FormClosed hookup. I am leaving the window Text as "brineVex" because the title users see is a separate question. The resources lookup through typeof probably means the .resx file has to move alongside, so that still needs a look. The tests should keep passing unchanged apart from the type name. In particular, OfType<Dokumenti> still has to find exactly one form after login and none after a failed password.